Cloning a card element drops its content placement. The Content*Percent and Content*Pixels values and the UseAbsoluteContentPositioning setting come back unset, so a cloned image loses its crop or offset. Users expect a clone to keep these placement values exactly.

CreateClone copies the element field by field in an object initializer. It carries over SourceDPI and the natural-size fields NaturalWidthPixels and NaturalHeightPixels. Its doc comment says on purpose that it does not copy the Content*Percent or Content*Pixels fields or UseAbsoluteContentPositioning. So a clone falls back to whatever defaults those properties have, and any custom content framing is lost. That exclusion no longer matches what users expect from a clone. I will add the four percent fields, the four pixel fields and the absolute-positioning flag to the same initializer, right after the natural-size fields, and rewrite the summary to say they are copied.

I am keeping to direct assignment, not going through TrySetProperty. The comment notes that TrySetProperty behaves differently, and its setters might recompute percents from pixels or the reverse. Copying raw values keeps both representations exactly as they are, whichever one UseAbsoluteContentPositioning makes active. A test should set distinct values on all nine fields, clone the element, and check that each one matches on the clone.